A DX package's compressor list now holds ICompressor items instead of the concrete domain Compressor. Today a domain Compressor cannot be put in that list. The unit-rating code needs each compressor's name and whether its operating envelope is valid, and it should not depend on the concrete class.

The domain Compressor derives from Motor. It already exposes Model and a cached ValidOperation flag, which it computes on first read from the current temperatures. It does not implement QUANOTO.Domain.Interfaces.ICompressor. The rating side's CompressorList is a List of ICompressor, so every existing Compressor has to satisfy that interface before it can be added.

I'll implement ICompressor explicitly. Name maps to Model, and IsCompOpEnvValid maps to ValidOperation. An explicit implementation keeps Compressor's public surface unchanged, so nothing that binds to the class by reflection or by member name picks up duplicate properties. It also avoids renaming Model or ValidOperation, which other code probably uses.

Reading IsCompOpEnvValid goes through the ValidOperation getter, so it triggers and then reuses the same cached computation. It is reset the same way on Reset or Update.

A test should check that a Compressor cast to ICompressor returns Model as Name and the same value as ValidOperation.